The style-reaction polling code in PairContext stores the reaction code in a local named `event_`. That name is awkward, and it is easy to confuse with C#'s `event` keyword. The variable should get a clear, descriptive name so the dispatch logic is easier to read. Behaviour must stay exactly the same.

Right now the poll calls Economy.TakeStyleReaction() and keeps the integer in `event_`. If that value is above 0, it calls PlayStyleReaction. Codes 1 to 3 index Shop.Reactions at position code minus one. Code 4 builds a Ravi-first StyleReaction, and any code above 4 builds a Felix-first one. The comment above the block already says "event codes", so `code` is the natural name. The trailing underscore only exists to avoid the keyword, and it adds noise to every comparison. A sibling form has the same problem with a cryptic `s0` local, which I'm renaming to `saved`. Both are the same kind of readability cleanup.

This is a pure rename. Every comparison (> 0, <= 3, == 4), the index arithmetic, the strings and the catch block that pushes nextStylePoll back by 15 stay as they are. I'm not restructuring the ternaries into a switch because that would risk changing the mapping for no gain. Nothing outside the block references this local, so no other file depends on it. If a test covers this, it should confirm that codes 0, 1–3, 4 and 5+ still pick the same reaction as before.